The application-data classes and the login view model refer to `WindowCache` and `User` by their short names. Those names are probably no longer unambiguous in these namespaces, so the build breaks or risks binding to the wrong type. Every window-cache field, property and accessor in the app-data layer, and the current-user references in the login view model, should clearly mean the dynamic-GUI window cache and the domain user. The lazily loaded caches must behave exactly as before. This matters because everything that opens article, tender, report, RDS and system windows reads these caches.

Today `BaseAppData` keeps a set of private `WindowCache` fields: article instance, article type, article, function program, RDS, report, tender, Midafen and system. Each has a `...Loaded` flag. The public properties fill a field on first access and return it afterwards. The comment on `ArticleInstanceWindowCache` notes that the loaded flag, not a null check, marks the cache as filled. The wrapper class exposes the same caches through virtual expression-bodied properties such as `RFPWindowCache`, `TenderWindowCache` and `ReportWindowCache`. It also has the Clipper-convention method `GetMidafenWindowCache`. All of these name the type only as `WindowCache`, and one file gets it through a `using Domain.DynGui;` directive.

The likely cause is that a second type called `WindowCache` can now be seen from `Torvoza.Galtenix.Classes`, so the short name is ambiguous. The same seems to be true of `User` in the login view model, where `User` and `GetCurrentUser`'s result are meant to be the domain user. I have not confirmed where the competing types live, so I still need to check the import lists of these files.

I could add a file-level alias, the way `cSQLConnection` is already aliased. But using directives at the top of a file are searched after the members of the enclosing namespaces. If the clashing `WindowCache` sits in `Torvoza.Galtenix.Classes` or one of its parents, the alias would lose and nothing would be fixed. Writing `Domain.DynGui.WindowCache` at each use is more verbose, but it resolves the same way in every file. It also makes the intent visible at each declaration. For the same reason I drop the `using Domain.DynGui;` in the partial that defines `RFPWindowCache`, so that import cannot pull the name back in ambiguously.

Nothing about behaviour should change. The loaded flags, the factory calls and the `RFPWindowCache` mapping to `RdsWindowCache` all stay as they are. The edits are limited to type names. Because the wrapper properties are virtual, I still need to check whether any subclass overrides them with a bare `WindowCache` return type. Such an override would now fail to match or would stay ambiguous, so those overrides need the same qualification. Callers that store the result in a local typed as `WindowCache` also need a look. The `BaseAppData` constructor still takes a bare `User`, and I need to confirm that name resolves cleanly in this file. One more edge case: if any namespace named `Domain` exists under `Torvoza.Galtenix`, the qualified name would bind there instead, so I should check that before relying on it.

In the view model I change the `User` property and the `currentUser` local to `Domain.User`. That keeps the login path consistent with what `projectBuilder.GetCurrentUser` returns. The rest of the login flow, including closing the new connection when the user is null, stays as it is.

A test should pin down that the solution compiles with both competing types visible. It should check by reflection that each cache property on `BaseAppData` and its wrapper is declared as `Domain.DynGui.WindowCache`. It should also confirm that repeated reads return the same instance from a stub `WindowCacheFactory`, including when the factory returns null, since the loaded flag rather than a null check governs reloading. A small check that `RFPWindowCache` returns the RDS cache instance would guard the alias mapping.